Tests that check the aim line mid-drag, such as those in CourseTests and RulesTests, copy out the same raw touch sequence (began on the ball, moved, ended, then stepping frames). This duplicates the Shoot helper's logic and drifts from it. Tests should be able to pause between aiming and releasing without repeating touch plumbing.

Today Play.Shoot converts world units to a pixel offset and calls Scenes.Drag, then steps once. That covers a complete shot, but tests that assert on the LineRenderer while the finger is still down can't use it. So they add Began and Moved touches by hand with an Engine.Step after each. Then they add an Ended touch and call Engine.Step(2). The same block appears in ADragAimsAndTheReleaseShootsCountingAStroke and in the max-drag rules test, with only the offset differing.

I'll split Shoot into two public halves. One half puts a finger on the ball and moves it by a pixel offset, one frame each, and returns where the finger ended. The other lifts the finger at that point and steps two frames for the push. Shoot then becomes the two composed, so every path uses a single touch sequence. This probably changes Shoot's frame timing compared with Scenes.Drag, which still needs a look for tests that count frames after a Shoot. The tests themselves keep pinning the line endpoint, its colour, the stroke count, and the capped velocity.